The event tests for UnityGameState build their UI scene by hand. That setup is a line-for-line copy of the one in the sibling state tests: the UI root, the inactive Gameplay object, the GameplayScreen with its widgets and dialog handlers, the flow, and the debug render. The two copies have already started to drift, since their comments differ. Both test classes should build the scene from one definition, so that a change to the wiring only has to be made once.

Today the constructor of UnityGameStateEventTests resets UnityEngineHost.Engine and creates the "UI" root with a UnityGameState. It adds an inactive "Gameplay" object whose GameplayScreen gets the players widget, the three dialog handlers and the police-choice screen through reflection. It then wires the UI component to the screen, to the scene and to a FlowMan, and finishes by initialising the "Render" object. UnityGameStateTests does the same steps. Its comment on SetActive(false) is the narrower one that mentions only OnEnable, while this file's comment also covers the flow's Awake.

My plan is to pull the builder into UnityGameStateTests as an internal static method. It returns the scene and hands back the screen through an out parameter, and it keeps the fuller comment. This class then only calls that method and goes on to set up the camera. I considered a shared base class, but it would couple the two fixtures more than they need. The static helper works because the sibling already calls into this class through ShowState, which is shared the same way. The screen still comes back as a local, so anything below that reads it keeps working. The Set helper probably still has users in this file, so I need to check whether it stays or goes. The existing tests should pass unchanged, and that is the proof that the scene is built the same way as before.